In GalaxyStarSystem, the two places that set up diplomatic circle visuals (the home system diplomatic circle and the other-empire center in the diplomatic scan view) hold the CircleRenderer children they fetch in a local named componentsInChildren. The name only echoes the Unity call and says nothing about what the array holds, which makes these loops harder to read. Rename the local in both places so it says what it contains. Behavior must stay exactly the same.

Both blocks call GetComponentsInChildren<CircleRenderer>() on a freshly parented instance: one on homeSystemDiplomaticCircleInstance, the other on diplomaticScanViewOtherEmpireCenter. Each stores the result in componentsInChildren and loops over it with a null-guarded length. For each element the loop sets Color to the default white encoded color, calls Draw at Vector3.zero with the renderer's own Radius, and clears Hidden. The logic is fine. The only problem is that the local's name repeats the method call, when it could say that the array holds circle renderers.

I'll rename the array to circleRenderers in both blocks. The singular circleRenderer, used for each element, already reads well beside it. I considered a bigger cleanup, such as turning the loops into foreach or pulling the two nearly identical blocks into a shared helper. Both would alter more than a naming fix should, and the helper would have to handle the small difference between the blocks: the first uses this.defaultWhiteEncodedColor and the second uses defaultWhiteEncodedColor without the qualifier. So I'm keeping the loop shape, the null check and the order of the statements exactly as they are, and changing only the identifier.

These are method locals, so nothing outside their scopes refers to them. I need to change the declaration, the null-guarded length expression and the indexed read in each block, and make sure circleRenderers doesn't clash with another local in the same methods. No test needs to change. A quick check that the diplomatic circles still show up white, unhidden and drawn at their radius is enough to confirm nothing moved.